The baseline wizard's data layer writes and reads enum values that no longer match the current integrity server contract. Editing a fixed baseline does not recognise it as fixed. Extension and host upgrade baselines are saved with the wrong target component and a placeholder extra attribute. VA upgrade selectors lose or mistag the chosen specific version, and edited VA baselines have their upgrade action rewritten. Wizard data should round-trip the server's own values so saved baselines match what the user chose. The VA upgrades data should be set up only when an appliance step actually needs it.

Today `BaselineWizardData` compares the baseline's `ContentType_` against `BaselineInfo.ContentType.@fixed` to set `mIsFixedBaseline`. That flag must be right before `InitFromBaselineSpec` runs, because the patch init uses it to decide whether `UpdateId` holds fixed or dynamic ids. The contract's fixed value is `STATIC`, so the comparison has to use it. Otherwise an edited fixed baseline is read as dynamic and its included updates go into the wrong set.

On save, the extension branch copies the patch spec and then sets `TargetComponent` to `UNKNOWN`. The host upgrade branch also writes `UNKNOWN` and appends a single `No_Attribute` entry to `ExtraAttribute`. The group wizard filters host upgrade baselines by `HOST_GENERAL`. The upgrade release wizard is moving to `HOST_GENERAL` with an empty extra attribute list, so my host upgrade path should match it: `HOST_GENERAL`, and an empty `StringArray` for `ExtraAttribute`. Extension baselines get `HOST_THIRDPARTY`. The comment there should then say that this is the only difference from a patch baseline. I will keep assigning an empty array rather than leaving `ExtraAttribute` null, since callers probably expect it to be set.

For VA baselines, `CopyToVAUpgradeBaselineSpec` writes `selector.Version` only when the action is `upgradeToVersion`. The wizard page now builds options with `SpecificVersion` and `Latest`, so the check has to use `SpecificVersion`. Otherwise a version the user typed in is silently dropped. On load, the code folds `upgradeToNextPatch`, `upgradeToNextRevision` and `upgradeToNextUpdate` into `upgradeToNextUpdateOrPatchMinorUpgrade`, which rewrites the stored action on the next save. That mapping is built on the old action set and probably has no equivalent in the current enum. I will drop it so the selector's action passes through unchanged into `VAUpgradePO`. I should still check that `VAUpgradePO` copes with every action the server can return.

The VA upgrades provider is built eagerly in both constructors, even for patch or host baselines that never touch appliance upgrades. The provider follows the active server's upgrades loader, so creating it up front ties every wizard to that loader for no reason. I could pass it in or create it only in the VA branch of `InitFromBaselineSpec`. However, the wizard pages reach it through the public `VAUpgradesProvider` property, so lazy creation in the getter covers both paths with one rule. The field stops being readonly. Both constructors stop creating it, and the internal calls to `LoadData` and `VersionsByVendorAndProduct` go through the property instead of the field, so neither path can see null. Creation is not guarded against concurrent access. That should be acceptable because the wizard data is probably only touched from the UI thread, but I want to confirm it.

Edge cases to keep in mind: a selector whose vendor and product pair is missing from the provider still gets null `availableVersions` from `TryGetValue`, and that behaviour stays. The same baseline shape is also built in the upgrade release wizard and read back in the group wizard and the upgrade details control. I will check that nothing else still compares against the old names. Other places may still expect exactly one extra attribute entry, and those need a look too.

Tests should pin down the following. Editing a baseline with content type `STATIC` sets the fixed flag and puts `UpdateId` into the fixed list. Extension specs carry `HOST_THIRDPARTY`. Host upgrade specs carry `HOST_GENERAL` and an empty `ExtraAttribute`. A VA selector gets its `Version` only for `SpecificVersion`. An edited VA baseline keeps each selector's original action. A wizard for a non-VA baseline never constructs the provider until `VAUpgradesProvider` is read.